The text "look" view of a scene never draws the new rising lava. The player sees an empty floor where the lava is climbing, which makes that level hard to read and hard to check. Rising lava should show with the same mark as ordinary lava, and the player should still be drawn on top of it.

While in this area, the rule for when a button shows should be set up front, not patched in afterwards. The look grid should be simpler to build and print. Nothing else the player sees should change.

Look builds a 10 by 18 grid of '.' around the rounded camera position. It then paints every Renderer whose name, with "(Clone)" stripped, is found in DrawnNames. The mark it paints is the character at the same index in Drawn. Renderers are painted in order of that index, so later entries cover earlier ones. An object named RisingLava is not in DrawnNames, so Array.IndexOf gives -1, the filter drops it, and it never appears. That is the whole cause of the missing lava.

The fix is to add "RisingLava" to DrawnNames and a matching character to Drawn at the same position. The two lists are tied together only by index, so I have to insert into both at one spot or every later mark shifts by one. I reuse '~' so rising lava reads exactly like Lava. Two entries sharing a character is fine, because the lookup goes from name to index to character and never the other way. For position, I put it after Exit and before Player. Then rising lava covers the exit, the exit sign and the enemies it passes over, but the player's 'P' still wins. Putting it at the end would hide the player, and the player is the one thing that has to stay visible.

The Buttons helper always registered each button as shown while its menu exists. It returned the predicate () => menu, which probably relies on the engine's object-to-bool conversion. The game scene then overwrote the Load and Puzzle entries by name to swap in its own predicates and reuse the click action it had just built. That two-step pattern is fragile: a renamed button would break the lookup by its old name. I will give each tuple a shown predicate, with null meaning the old default, and use shown ?? (() => menu). The main menu passes null for all three buttons, so its behaviour stays as it was. The game scene passes its existing rules inline. Load shows while loadImage is there. Puzzle shows while the chest panel's last trigger is "Show". The click wrapper, which plays the click sound and then runs the action, stays the same.

In Look, the two-dimensional char array needs a fill loop to set it up and a per-row rebuild to print it. Jagged arrays built from new string('.', 18) remove both problems: each row prints directly with new string(row). The painting loop changes only from grid[row, column] to grid[row][column]. The bounds and the projection math stay exactly as they were.

GroundLayer, EnemyLayer, PlayerStart, ChestPosition and ExitPosition were public. I would like them private, since they look like internal scene-building details. Before narrowing them I still need to search the project for outside uses. Other files change alongside this, presumably adding the rising lava object itself. I need to confirm its GameObject name is exactly "RisingLava", or the Clone-stripped name, because Look matches on that name.

Tests should check these things. A look at a scene with rising lava in view shows '~' over its bounds. The player's cell shows 'P' even when it is inside the lava. Plain Lava and the other marks are unchanged. The grid still prints ten rows of eighteen characters. For buttons, the main menu's Play, Fullscreen and Exit still show while the menu exists. Load disappears once the level object removes itself. Puzzle shows only after the chest panel's Show trigger. Every click still plays the sound before acting.